When a workbook is opened into the spreadsheet's JSON, its named ranges are not carried over. Users lose names they defined in Excel, and a later save cannot restore them even though the save side understands defined names. Each user name should come through with its reference (as a formula starting with "=") and its scope: the workbook, or the sheet a local name belongs to. Excel's built-in names and names without a reference should be left out. Separately, the IgnoreMergedCell and IgnoreValidation parse options currently have no effect on open. Setting them should drop merged ranges and data validations from the output.

Right now the sheet writer reads ParseOptions only for charts, images and conditional formats. It turns IgnoreChart, IgnoreImage and IgnoreConditionalFormat into local flags and guards those sections with them. Validations (section 11) and merged cells (section 14) are written unconditionally through ProcessValidationsCore and ProcessMergedCellsCore. So a client asking to skip them still pays for them in the payload. The fix follows the existing pattern: two more booleans, isMergedCellEnabled and isValidationEnabled, default true, are overridden from IgnoreMergedCell and IgnoreValidation when ParseOptions is present, and guard those two calls. I keep the defaults true so requests without ParseOptions behave exactly as before. The ParseOptions type probably needs these two properties if it lacks them, and that still needs a look.

For names, nothing writes workbook.Names into the JSON today. The save path probably reads "name", "refersTo" and "scope" into DefinedNameModel, so the open output has to use exactly those keys. I add a writer that loops over INames and emits one object per name. It does not open or close the surrounding array itself. Whoever writes the workbook-level properties has to open a "definedNames" array, call it, and close it. I still need to find that spot and wire it in, because without a caller nothing changes. I considered building the array inside the method, but leaving it to the caller matches how the sheet sections are composed, where each piece writes into what the caller opened.

Edge cases decide what is skipped. Names starting with "_xlnm." (compared case-insensitively) are Excel's built-in print areas and filter ranges, not user names. Re-saving them as user names would be wrong, so they are skipped. Empty names and names whose RefersTo is null or empty are skipped too, since they cannot round-trip. RefersTo may come back without the leading "="; the save side expects a formula, so I prefix one only when it is missing, using an ordinal check. An empty Scope means a workbook-level name, so it is written as "Workbook". Anything else is the sheet name.

Tests should open a workbook containing a workbook-scoped name, a sheet-local name and a print area. They should assert that "definedNames" holds the two user names with "="-prefixed references and the right scopes, and that the print area is absent. A save of that JSON should bring the names back. A second test should open the small workbook with IgnoreMergedCell and IgnoreValidation set and check that merges and validations are gone, while a default open still includes the merged D1:E2.